The request classes built on the shared Photon request base disagree on the name of the hook that builds the outgoing operation request. Some call it BuildRequest, others BuildOperationRequest, and others use unclear generated names. This makes them hard to read and to keep consistent. All request classes should derive from one base and override the same clearly named hooks, so new requests follow a single pattern.

CubeTypesRequest2 derives from ServiceRequestBase9 and overrides BuildOperationRequest. That method returns a Photon OperationRequest with the operation code from GetOperationCode and an empty Parameters dictionary. Sibling classes such as ItemListRequest, CubeTypeCountsRequest and PlayerStatsRequest override the same hook under the name BuildRequest. PenaltyBanRemainingRequest and ModerationRestrictionsRequest use unreadable names for the operation-code, request-building and response-parsing hooks. The cause is the hook names, not the behaviour. Adding aliases on the old base would leave the spread of names in place, so I am moving every request onto RequestBase2, which has GetOperationCode, CreateOperationRequest and ParseResponse.

For this class the change is small. I switch the base type to RequestBase2 and rename BuildOperationRequest to CreateOperationRequest. The body, the interface list and the operation code of 2 stay as they are. Any override that still carries an old name will fail to compile against the new base, so every subclass has to move in the same step. I still need to check whether anything calls the old method names directly. A test should confirm that each migrated request still builds an OperationRequest with its own operation code (2 here) and the same parameters.